The run test that covers steering, jumping, punching and losing does not play the run the way the game does. It drops foes by hand in front of the player, so the environment that starts the run and the pool that spawns foes down the lanes are never exercised. It also waits for the player to drift back to the middle without checking that this happens, and it never checks that the results screen appears after the last heart is lost. The test should drive a whole run through the real spawning path and check each of these outcomes.

Today `Run()` builds the camera, a ground at y = -13.8 with a `GroundRotate` and a `SpawnBaddies`, the HUD, the SFX manager, the voice, the player and the portal. It fills the two ground components, turns the ground on, then starts the player, the voice and the portal directly. The steering test gets a player from `Running()` and places its foes itself: one `Foe(..., "stumpy", 12f)` with `PunchWhenNear`, then a loop that puts a rock at 8 units for each heart. The spawner has no pools set, so the spawning path goes untested. What the player collides with is whatever the test placed, not what the game would send.

I want the scene to hold what the game holds. An `EnvironmentTransition` sits on the ground and starts the run, first the player and then the portal. An `ObstaclePool` holds pooled foes, and the spawner draws from that pool. So I am adding an overload, `Run(foeCount, out foes)`. The parameterless `Run()` calls it with zero foes and keeps its old behaviour: it turns on the ground, the player and the portal itself and starts the voice. With foes, the player and portal are only filled and not started, because the environment is supposed to bring them up. If the test started them too, the run would start twice and the order the environment imposes would go unchecked.

Every environment pool field on the spawner (`forestPool`, `tombPool`, `candyPool`, `gutsPool`, `dungeonPool`, `swampPool`) points at the one pool. That way, whichever set the environment picks, the same foes come. The environment needs ground sets, so a `Parts` helper builds each one: four pieces a quarter turn apart around the ground's centre, and a `BossRoom` chunk as the fifth part. It also needs bosses, the indoor transition objects and nine sky textures. The foes are made with the existing `PooledFoe` under the ground. I turn the ground on last, after the environment and voice are ready.

Because spawning decides where foes appear, the test can no longer assume a lane. A `Meet` helper plays as the host would. It finds the nearest foe that is active, has an active first collider, and sits at z greater than 0.2. It steers toward that foe's x, scaled by one third. When asked to punch, it holds LeftControl once that foe's collider is within z 0.5. Foes already behind the player are skipped, and when no foe is coming the inputs are left as they are. After the punch phase I release LeftControl so later foes go unpunched.

The test now waits until the state reaches RUNNING within 5 seconds instead of assuming it. It steers right for half a second and checks that x is past 1. Then it asserts that the player comes back to within 0.1 of the middle within 1 second; before, that wait was not asserted at all. The jump check stays the same.

Then the test meets foes with punching until a coin burst arrives, within 10 seconds. The burst should hold 6 coins and the hearts should still be 3. After that it meets foes without punching until PLAYERLOST fires, within 30 seconds, and checks that hearts are 0, the state is HURT and there is still only one burst. Finally it checks that the results screen is active within 1.5 seconds and that the host logged no errors. The time limits are generous on purpose, since the timing of spawns is now up to the game.